On the delivery note insert page, a bad value in the date box crashes the page with an unhandled exception. The user should instead see a clear "invalid date format" message and nothing should be saved. The auto-generated delivery note number is also unreliable: afternoon times repeat morning hour values, and the millisecond part varies in length. It should be a consistent 24-hour timestamp.

Today the insert handler calls DateTime.Parse on txtdn_date.Text, so any text it cannot read throws a FormatException and the user gets an error page. I'll switch to DateTime.TryParse. On failure I'll show "无效的日期格式！" through MessageBox.Show and return 3, the same failure code the method already uses. The edit, work schedule and program pages get the same guard, so the behaviour matches across them. A try/catch is also possible, but a single field reads more cleanly with TryParse.

The default number comes from the format "yyMMddhhmmss" with DateTime.Now.Millisecond appended. That has two faults. The 12-hour "hh" makes 1 PM look like 1 AM, and the raw millisecond is not zero-padded, so the string length varies. On top of that, the millisecond value is read from a second DateTime.Now call. Using "yyMMddHHmmssfff" reads the clock once and always gives fifteen digits, and the print form insert page uses the same format. Tests should check that an unparsable date returns 3 with no record saved, and that the generated number is always fifteen digits in 24-hour time.